The link constants in GameController still carry specific brand and studio names in their values, and scene objects are named after a specific character. Both should be neutral and generic so the project doesn't tie itself to names it doesn't mean to use.

Today GameController holds string constants for the YouTube, Twitter and Facebook links and a company link. Their values carry a specific brand name in the path or host, even though the comment above them says the addresses are only placeholders. I want each value reduced to a bare generic address. The constant names stay, since callers probably refer to them. rateUrl already reads neutrally, so I leave it alone.

The same naming cleanup applies to the scene setup, which names objects after a character. The eating object becomes "Eater", and the platformer jumper and its animator child become "Jumper" and "JumperAnimator". Because objects are found by name, every lookup has to move with the rename: the Program step loop, the Bucket wiring and Find calls in GadgetTests, and the "hit …" commands and Find calls in the level and platformer tests. A missed string would return null and fail only at runtime. I'm keeping the component types like FreddyPlatformer, the freddy fields and the sound names as they are, since renaming those is a broader change. The existing tests then pin down that the renamed objects are still found and behave the same.